The loop over WW_SECTION features calls its current Section just `item`, which says nothing and is easy to confuse with the loop's other variables in a long block. Readability should improve while behaviour stays exactly the same, in step with similar renames elsewhere in the module.

Inside the foreach over flSection, each Feature is wrapped in a Section stored in a local called `item`. That local is used for the default-classifier lookup via ClassificationRegistry.GetDefaultClassifier(item.Connection) and to drive the inner loop over item.Inspections. In code that also deals with currentInspection, observations and damage numbers, `item` hides what kind of object it holds. I will rename it to `section` so each use reads as what it is. This matches the rename of `e1` to `sectionChangedArgs` in the forms code.

This is purely a rename. The lazy classifier lookup, with isClassifierMissingWarningShown set before the call so a failing lookup runs only once, stays exactly as it is. So does the RegistryException handling. I still need to check that no other local or field named `section` is in scope in this method. If a local is, the compiler will flag it. No new tests are needed, and the existing import tests should pass unchanged.